The rule test only saves two games, and the second scores lower than the first. Nothing checks that a later, higher maze level replaces the stored best level, or that the average stays correct past two games. The test should cover both.

Right now the test saves a game with mazeLevel 2 and totalGames 2 and checks that isNewHighScore is false. After Enter it expects bestLevel 4 and averageLevel 3. The earlier save probably set mazeLevel 4, since a best of 4 and an average of 3 fit that, so the stored best is only ever checked when a lower score leaves it alone. A bug where the best gets stuck at the first value would pass. So would an average that only works for two entries.

I'll add one more save through the same DataManager Save command, with mazeLevel 6 and totalGames 3, before Enter. Then bestLevel must be 6, which proves a higher score overwrites the best. averageLevel must be 4, which is the mean of three games, assuming the first was 4. The Hexo values come from separate data, so their expected 8 and 1 stay the same. I won't assert isNewHighScore after the third save. This change only sets out to pin down the stored best and the average.